The EnergyPlus translator code calls Units.EnglishToMetric with UnitConversionIDs members that name the same conversion in different ways. A temperature difference appears as TempDif or DELTATEMP_F_TO_K, radiation as RadFlux, Solar, J_PER_SQM or SOLAR_LIGHT_BTU_HR_SQFT_TO_WATT_M_SQUARES, and temperature as Temperature or C. Several of these names do not say what is converted into what. That makes it hard to check that a schedule or weather field gets the right conversion. Each call should use one consistent, explicit source-to-target identifier, and the numbers written out should stay the same.

In this file, the design-day schedules work out how far each hour's dry bulb and wet bulb fall below the month's maximum. They pass that difference to Units.EnglishToMetric with UnitConversionIDs.TempDif, and the comment gives the intent: 9 °F becomes 5 K, with no offset. Direct normal and horizontal diffuse radiation use UnitConversionIDs.RadFlux, and both are clamped at zero after conversion. Further down, the thermostat setpoints use UnitConversionIDs.Temperature. The FCU case does this for the fixed 75 and 70 °F values, and other systems do it for the zone's occupied and unoccupied setpoints. Those values are real temperatures, so they need the offset as well as the scale.

The neighbouring translator files do the same jobs under other names: DELTATEMP_F_TO_K, SOLAR_LIGHT_BTU_HR_SQFT_TO_WATT_M_SQUARES, FLUX_BTU_HR_SQFT_TO_WATT_M_SQUARES, Solar, J_PER_SQM, C, PA, Pressure, m and Length. The enum has gathered synonyms. Worse, some names point to the target unit, some to the quantity, and some to nothing useful. With J_PER_SQM applied to hourly irradiance, or m applied to an elevation stored in feet, a reader cannot tell whether the conversion is the intended one without opening Units.

I'm moving every call site to a single set of explicit identifiers. DELTA_T is for temperature differences, F_TO_C for absolute temperatures and BTUHRSQFT_TO_WSQM for radiation and heat flux. Elsewhere, FT_TO_M is for elevation and PSIA_TO_PA for pressure. I could keep the old names as aliases and leave the callers alone, but then nothing would stop new code from picking whichever name it finds first. The point is that each call names its source and target units. I'm not adding a separate conversion method per quantity either. That would spread the unit knowledge back into the callers, when one table in Units is where it belongs.

The edge I care about most is keeping absolute and difference temperatures apart. The design-weather offsets must go to DELTA_T and not to F_TO_C. Otherwise every hourly value would pick up a −32 × 5/9 shift, and Math.Max(0, …) would hide it by clamping most of them to zero. The setpoints must go to F_TO_C. I also need to check that BTUHRSQFT_TO_WSQM really gives the factor RadFlux gave. Several old radiation names now collapse into it, and if any of them was scaled for energy per hour rather than power, this would quietly change numbers. The HIR sentinel of 9999 in the EPW writer skips conversion altogether, so the renaming leaves it alone. The PSIA_TO_PA name also needs checking against the unit that the AP field really holds.

The enum in the units library has to provide the new members with the right factors and offsets. The old members should probably go, so that the compiler points out every remaining caller. The rest of the translator and the EPW writers need the same pass, and any other project that uses UnitConversionIDs needs to be searched as well.

Tests should pin down fixed numbers. A 9 °F difference converted with DELTA_T must give 5. A setpoint of 75 °F converted with F_TO_C must give about 23.89, and 70 °F about 21.11. One Btu/h·ft² must give about 3.1546 W/m². A design-day schedule and an EPW file made before and after this work should match value for value.